The two DFilename predicates are named CheckFilenameA and CheckFilenameB, which says nothing about what they test. A reader has to open each body to learn which one checks for a UNC path and which for a drive prefix. Their names should say what each one checks, so callers read clearly.

Both functions read the int at offset 12 of a DFilename, treat it as an sbyte pointer and pass it on. CheckFilenameA hands it to IsUncPath and CheckFilenameB hands it to HasDrivePrefix. Nothing else sets them apart, so the A/B suffixes are arbitrary. I will rename them after the helper each one calls: FilenameIsUncPath and FilenameHasDrivePrefix. I am not folding them into one function with a selector argument, because the two predicates answer different questions and callers read better with separate names. The bodies stay exactly as they are, and so does the offset-12 read.

The comment in the first function names the second one, so it has to use the new name as well. Every caller of CheckFilenameA and CheckFilenameB elsewhere in the project still needs updating. A search should find them, since nothing takes either function by name. No behaviour changes. An existing test, or a simple one, should confirm that each renamed function returns the same result as IsUncPath or HasDrivePrefix on the string at offset 12.